Deployment, packaging and version-history statuses are named differently in different services. Auto-update marks old versions one way, the manual rollback endpoint looks for another, and the ring rollout sets rings to states that the completion and halt logic does not check for. As a result, rollback can fail to find an earlier version, and a rollout can be judged finished while later rings are still waiting. Every service should set and check the same agreed status values, so that rollback, rollout progress and "already in progress" checks behave the same everywhere.

Right now each service picks its own status names. In Win32AppService, the auto-update path writes the replaced version's history row as VersionStatus.Superseded. It then looks for VersionStatus.Active rows to retire and marks the new row Active. VersionHistoryService does the same with Active and Superseded. AppsController's rollback, however, queries for VersionStatus.Previous and also writes Previous to every row it demotes. So a version retired by auto-update or by VersionHistoryService is probably never found as a rollback target. The "old" state has two names, and I want it to have one: Archived, with Current for the live version. That pairs cleanly, and the rollback stats count only Archived rows that have an installer.

The ring rollout has the same problem. When the new Intune app is ready, ring 1 is set to DeploymentRingStatus.BuildingRing and the later rings to Pending. UpdateDeploymentService decides a deployment is complete only when no ring is Scheduled or still in its not-yet-started state. Halt skips rings that are Active, Scheduled or not started. Rings left in BuildingRing or Pending fall through both checks. The deployment could be marked Completed too early, and Halt would not skip them. So ring 1 should become Active and the later rings Scheduled, which are the states the rest of the lifecycle already checks. I am renaming the not-started state to Waiting so it cannot be confused with a pending packaging job.

Other values need the same treatment. New packaging jobs use PackagingJobStatus.Pending instead of Queued, both here and in WingetUpdateService. The terminal-state guards around Update-app creation use RolledBack instead of Rolled_Back. The deployment's initial state becomes Packaging, since the deployment is waiting on the packaging job. Winget fetch failures become FetchFailed. I am changing the call sites to agreed names rather than adding aliases or mapping layers. Extra values for the same state are what caused the drift, and keeping them would let it happen again.

Persisted data is the main edge case. Existing database rows and any client code hold the old values. I still need to check how these enums are stored, whether as integers or strings, and whether a data migration is needed. The UI and any serialized API contracts probably reference the old names too. The two terminal-status checks in the Update-app flow, one before creation and one after reload, must both use RolledBack. Otherwise a rolled-back deployment could still get an Update app or keep the one just created. The duplicate-deployment guard must check Packaging, or a second deployment could start while the first is still packaging.

Tests should cover each round trip. After an auto-update, exactly one history row for the app is Current and the prior ones are Archived. The rollback endpoint then finds the most recent Archived row that has an IntuneAppId. After ring setup, ring 1 is Active and the later rings are Scheduled. Completion is not reached while any ring is still Scheduled or Waiting. A deployment in Packaging blocks a second one for the same app.